Many source files across the client project import namespaces they never use. This adds noise, hides real dependencies, and draws unused-using warnings. The stale imports should go, and every file must still compile and behave exactly as it does now.

In this file the using list imports Client.Components.Confirm, Client.Utils.StateContainers, Client.QUAVINEX and Client.Components.Modals.Custom. I believe nothing in the file references a type from any of them, so they are probably leftovers from earlier edits. The same pattern runs through many other files in the project, for example imports of Client.Components.Enums, Client.Components.Extensions and several Client.Pages namespaces. The job is to drop only the dead imports and keep everything else as it is.

I am removing the directives by hand rather than with a broad cleanup tool, because that keeps reordering and unrelated edits out of the change. The main risk is extension methods or Razor-visible types that come from one of these namespaces with no explicit type name in the file. I still need to check each namespace for those, and also for anything that global or _Imports usings would not cover. No new test is needed. A clean full build, with no new errors and no change in behavior, pins down the result.